The two hit-slowdown coroutines in SFaccessmediums are named Whatever and Whatever1, so nobody can tell what they do without reading their bodies. They need names that describe the slowdown they perform. This fits a wider cleanup of meaningless identifiers across the scripts, so the code is easier to follow.

Both coroutines set midhit to true and drop Time.timeScale to 0.1. The summary says Whatever1's wait runs on scaled time, so in real time it lasts longer. When newhit is set, Update starts Whatever, sets playsound, bumps the "hitcount" PlayerPrefs entry and clears newhit. The names say nothing about this. I am renaming Whatever to HitSlowdown and Whatever1 to LongHitSlowdown, which matches its comment about a longer slowdown. I keep the coroutine shape and bodies exactly as they are. This is only a rename, not a refactor into one parameterised method.

The catch is that StartCoroutine here takes the IEnumerator returned by calling the method, so the compiler checks the call sites in this file. A string-based StartCoroutine("Whatever") or StopCoroutine call elsewhere would fail silently, so I will search the project for those names. Behaviour should not change: a hit should still slow time, play the sound and raise hitcount by one. The other files get the same kind of cleanup, such as accesstouchnanimate and xx1/yy1.